Closing the log can silently drop buffered per-thread messages. If no flush has opened the log file yet, Close writes nothing. If another thread holds the file at that moment, the pending lines are skipped. Close should write every buffered line to Yarm.log before returning, so a run's log is complete. Delete should still work when the log was never opened.

Today Close does all of its work inside a check on stream. If nothing has flushed yet, stream is null, and the buffers in threadsLog are never written. When stream is set, each buffer goes through concurrentLog, which waits only one millisecond on ioMutex. If the wait fails, that buffer's flush is dropped, and with the logger closing there is no later try. So lines are lost in both cases.

I'll give concurrentLog a timeout parameter that defaults to 1, so normal callers still wait one millisecond. Close will pass Timeout.Infinite and will walk threadsLog under a lock on it, so the dictionary doesn't change while it is being enumerated. It skips empty buffers, so a logger with nothing buffered doesn't open a file. Flushing and closing the stream stays behind the null check, because a run that logged nothing never opened one. Now that Close may open the file, Delete has to call Close only when stream is non-null. Otherwise it could write pending lines into the file it is about to delete. A test should log from a thread without a flush, call Close, and check that the lines are in the file. I still need to confirm that concurrentLog opens the stream when it is null.